The check view model compares CheckType and Status against bare numbers all over the place. CheckType 0, 1, 2 and 3 mean departure, return, appraisal and stock check, and Status 0 and 1 mean to-do and done. Only a doc comment explains what the numbers mean. This makes the code hard to read and easy to get wrong, and the dashboard filters repeat the same magic zero for the to-do status. The comparisons should name the check type or status they mean. Behaviour must not change: the same checks should be startable, endable, displayed and filtered exactly as today.

Today the view model decides several things from raw literals. IsReturn is true when CheckType equals 1, and IsStock when it equals 3. CheckTypeDisplay switches on 0 through 3 to choose the IS_checkout, IS_checkin, IS_expertise and IS_stock_check translations, and returns empty text for anything else. The property just after it returns false only for CheckType 1. IsCheckStartable and the endable getter require Status == 0. StatusDisplayed branches on Status == 0, and the image-upload check only queries the Log table when Status == 1. A reader has to work out from the doc comment, or from memory, what each number means. Nothing stops someone from writing 2 when they mean stock check.

I want named values that the compiler knows about. The project uses zenteNix.Enums for enumerations like this, so I'll add a using for it and refer to eCheckType (CheckOut, CheckIn, Expertise, StockCheck) and eCheckStatus (ToDo, Done). I'm not going to change CheckType or Status to enum-typed properties. CheckType carries an Input attribute that binds it to the mat_chk.mchk_type column, and these fields are probably stored and synced as plain numbers. Changing their types could affect persistence and the filter machinery, and I don't want to check all of that for a readability fix. So each comparison gets a cast at the point of use: (byte) for CheckType and (int) for Status. That keeps both sides of each comparison the same type they are now. The switch cases still compile because a cast enum member is a constant expression.

The one thing I must get right is that the enum values line up exactly with the old literals. That means CheckOut = 0, CheckIn = 1, Expertise = 2, StockCheck = 3, ToDo = 0 and Done = 1. The enum definitions need a look to confirm this. If any member is ordered or numbered differently, the whole change silently alters behaviour, for example which checks count as returns or which status text appears. The default branch of CheckTypeDisplay keeps returning string.Empty for unknown values. The StartDateTime and EndDateTime conditions around the status tests stay as they are.

The same status literal appears in the dashboard view model, where the alert and to-do filters set Status.Value to 0. I'll replace those with (int)eCheckStatus.ToDo and add the using there too, so the filters and the view model read from one definition. There may be other files comparing Status or CheckType to numbers. A search for those patterns is worth doing, though I'll keep this change to the places I've read.

A test should pin the mapping itself: each eCheckType and eCheckStatus member cast to its underlying type equals the number the old code used. Beyond that, I'd pin a few behaviours. For each CheckType value 0 through 3, IsReturn, IsStock and CheckTypeDisplay should give the same results as before, and an out-of-range value should still show empty text. A check with no start or end date and Status 0 should be startable. A check with Status 1 should be the only kind that triggers the Log queries for ImgUploaded.